The JobTests assertion that exactly one interaction sprite follows TeddyTag is brittle. It checks the sprite's clone name and requires it to be parented to the scene canvas, so it breaks on renames or reparenting even when behaviour is correct. It should check only that one sprite is linked to the tag.

Right now the test picks out the sprite for the lifted Teddy with three conditions: the object is named "InteractionSprite(Clone)", its parent is CanvasScript.SceneCanvas.transform, and its SpriteController's linkedObjectTransform is TeddyTag's transform. Only the last condition matters for this test, which is about the tag being prompted once. The name depends on the prefab and how it gets instantiated, and the parent depends on where the UI places the sprite. If either changes, Assert.Single fails even though there is still exactly one sprite tracking the tag.

I'll reduce the predicate to the link itself. Every object in EngineHost.SceneObjects will be checked, so I have to guard against objects without a SpriteController before reading linkedObjectTransform. Without that guard the predicate would probably throw a null reference. Dropping the name filter means any SpriteController linked to TeddyTag now counts. That is a stricter check of "one sprite per tag", which is what I want the test to hold. Nothing else in the test needs to change.